The hands-free phone code no longer builds against the reworked GAP and SDP layer. It still asks the GAP service for a device's address and name, and starts the pairing service search, through entry points that the reworked layer has renamed. The default-phone logging during initialization, storing the default phone's address in bluetooth.xml, and the pairing-time service search all have to keep working as before, using the layer's current calls. Without this, the plug-in does not compile, and the hands-free unit cannot be initialized, paired or told its default phone.

Right now the hands-free code reaches the GAP layer through `GapService.GetDeviceAddress` and `GapService.GetDeviceName`, and starts the pairing search through `SdpService.SearchServices2`. The address call has three jobs. `_HFRE_CFBluetoothPhone_Initialize` logs it when a default phone is found. The default-phone setter stores it in bluetooth.xml before `DefaultPhoneHandle` changes, so a failed store leaves the old default in place. The pairing-completion path stores it too. The name call is used only for the initialization log line.

The GAP service is being reworked into partial classes. Its inquiry path already fills `DeviceRecord` from `GetRemoteDeviceName` and `GetDeviceBdAddrStr`, so those are the names I call here. The SDP search that pairing relies on becomes `StartServiceSearch`, and it keeps the same arguments: the device handle cast to `uint`, a `ServiceCallback` wrapping `_HFRE_PairEventJob`, and `false`. I could add thin forwarding wrappers under the old names, but then the GAP surface would carry two names for each call. I'd rather point the callers at the new names directly. `SearchServices3`, used for the default phone's HFP and PBAP refresh, keeps its name, and I leave it alone.

`_HFRE_CFBluetoothPhone_Initialize` also has to become `unsafe`. The reworked native calls are pointer-based, as the new partials show with `stackalloc` buffers and `sbyte*` strings. This method probably calls into that layer directly now, or will, so it needs an unsafe context. Other code should still be checked. Other partials of this class, the audio-streaming code, and any remaining callers of the old GAP and SDP names may need the same renames. The project also has to allow unsafe code.

This is behaviour-preserving, so the tests should pin down that nothing moves. After pairing succeeds, the address stored under `PROFILE_HF` must match the paired device's address. In the setter, a failed store must leave `DefaultPhoneHandle` untouched. The initialization log should still show the default phone's address and name. Starting a pairing must still set `_HFRE_discoveryRunning` and `_HFRE_PairStarted` before the search is launched, and the search must still deliver its events to `_HFRE_PairEventJob`.